The narrative enums (headers, bearers, deaths, companions, custom variables, locations) now come from the generated definitions. The hand-written forms that Context still relies on are gone: the `_Length` sentinel members, `LocationType.Castle`, and the `happy`/`popular` header names. As a result Context no longer compiles against them. Context needs to build again. Its per-enum arrays must hold one slot for every member, including members appended after the generated block. Saves must still resize to the current enums on load. The reign must be lost when any of the four faction headers (human through monster) reaches 0 or 100.

Context builds several parallel arrays keyed by enum value: m_CustomVars, bearer, death, companions, and the three bool arrays for bearers met and combats won or lost. The constructor sizes all of them except companions with casts of a trailing `_Length` member. The load path resizes them the same way, and so does the method that builds the next reign's context, for its fresh combatsWon and combatsLost arrays. The generated enums carry no such member, so every one of those expressions breaks. The same file already sizes m_Header, m_Time, tints and companions (in the constructor) by `System.Enum.GetNames(typeof(...)).Length`. I'll use that form everywhere, so one convention covers all the enums.

I considered putting a `_Length` sentinel back at the end of each generated enum. I'd rather not. Editing generated output means redoing the edit every time the enums are regenerated. A sentinel is also a real member, so it would be counted by GetNames, offered wherever enum names are listed, and could end up serialized as if it were a value. Counting names asks the enum itself. It needs no upkeep when members are appended, and members the callers needed have been appended after the generated ones.

Counting names only equals "largest value plus one" if the enum runs from 0 without gaps or aliases. Nothing here checks that for every enum, so it probably holds for the generated ones, but I want a test to pin it. Setting and reading back a custom variable near the top of CustomType, such as wilderness_easy_answercount, shows the arrays reach the appended members. Comparing context.bearer, death and companions lengths with their GetNames counts covers the rest. On load, the Array.Resize calls keep their existing behaviour: arrays from an older save are trimmed or padded to the current member count, as the comment above them describes.

The loss check used to iterate from HeaderType.happy up to, but not including, HeaderType.popular. Those names no longer exist. The faction headers in the generated enum are human, nonhuman, sorcerer and monster, which sit at 2 through 5. Since monster is the last header to test, the bound becomes inclusive: from human through monster. The threshold stays the same, so a value of 0 or below, or 100 or above, loses. The doc comment needs the same correction, because it still names happy and popular and says "not including".

The location default also changes, from LocationType.Castle to LocationType.castle, to match the generated spelling. Across the rest of the project, callers need the same treatment. Uses like Audience.MAX, BearerType.NullOrNone, DeathType.None, ObjectiveType.ObjectiveNone and HeaderType.HeaderHuman have to move to the generated names and to member counts. Any place that writes an enum number as a literal needs a look, because saves and sheets store these enums as numbers.

For tests, I want the numbers the code depends on pinned. That means the last generated member of each enum, the literals used in game code (for example BearerType.end as 31), and human through monster at 2 to 5. I also want the array-coverage checks above. For the loss rule, a test should set human and then monster to 0 and to 100 and expect a loss each time. It should also leave every header between 1 and 99 and expect no loss. Finally, it should push a header below human out of range and confirm that alone doesn't end the reign.